The Android network service cannot actually tell whether the device is online, because it has no way to reach Android's connectivity information. The app should report real connectivity state on Android so that features that depend on network availability behave correctly.

In the Android setup code, INetworkService is registered as a singleton by constructing NetworkService with no arguments, just like the neighbouring services. Checking connectivity on Android needs the system ConnectivityManager, which comes from a Context. NetworkService is probably meant to stay parameterless (or is constructed that way elsewhere), so I want to hand it the manager without changing its constructor.

I plan to give NetworkService a static ConnectivityManager property and set it from ApplicationContext.GetSystemService(Context.ConnectivityService), cast to Android.Net.ConnectivityManager, right before the registration. Using the application context rather than an activity avoids tying the manager to an activity lifetime. The order matters: the property has to be set before anything queries the service. NetworkService itself also has to change to read network state through this manager and to cope with it being null if setup hasn't run, for example under tests. A test should check that the service reports offline when the manager shows no active connection and online when it shows a connected network.